Game tuning values are hard-coded as literals in several places. Examples are the 100-diamond level-skip cost, the 5-diamond spin purchase, the 75 and 165 star gates, and the score and level thresholds. The same number often appears twice, once in the check and once in the message text. Tuning the game means hunting down each copy, and the copies can silently drift apart. I want each value defined once and used everywhere.

Right now showComplete builds its message with a literal 100, and onOK separately checks game.kimcuong >= 100 and charges -100. The only thing keeping the displayed cost equal to the charged cost is a comment. The same pattern repeats in other places. EndGame and EpisodeSelect each hard-code 75 and 165 in both the star check and the tooltip text. MoreTurn hard-codes 5. Game hard-codes the starting spins, points per pipe, pipes per extra spin, the level score ladder and the end bonus per star and per spin. I'll gather these into one shared constants class, HangSo, and reference it everywhere.

Going with a static class rather than inspector fields on each MonoBehaviour keeps the values in code, shared across scenes, with no per-prefab wiring. Every value must keep its current number, so behaviour doesn't change. The >= comparisons and the order of the level ladder must also stay the same. A test should check that the skip cost shown in lblMsg equals the amount deducted. It should also check that a player with exactly the star or diamond threshold still passes.